Two spots in the dialog code read awkwardly. The DIP-switch byte loop casts a value to decimal when it is already decimal. The AP icon check compares the device mode against a bare literal 0 and not a named enum value. Tidy both so the intent is obvious, with no change in behaviour.

The DIP-switch loop bound is Math.Ceiling of a decimal division, (decimal)BitCount.Value / 8. That call already returns decimal, so the extra outer (decimal) cast does nothing. The int index is then compared against a decimal either way. Removing the cast keeps the same bound: a BitCount of 4 still reads one byte, as the comment says, and the summing of bytes into dipsw stays the same.

In the tree-node code, tnode.Mode == 0 depends on C#'s implicit conversion of a literal zero to any enum. It hides which state is meant. I'd compare against DeviceMode.None instead, but that only keeps behaviour if None is defined with value 0. I need to confirm that in the DeviceMode declaration before relying on it. A quick check that AP and None nodes still get the AP_NG icon, and that the byte count for a few BitCount values is unchanged, covers it.